When a bot has to trump a trick, it sometimes throws away the trick. It looks at its hand in order, and if the first trump it meets is not higher than the card leading, it plays that trump right away, even when a higher trump sits later in the hand. When it truly cannot win, it gives up whichever trump comes first instead of its cheapest one. Bots should win with a higher trump whenever they hold one, and otherwise shed their smallest trump. Separately, each bot play leaves an empty object behind in the scene, and those should stop piling up.

In the bot turn logic, the Uptown trump branch walks the hand by index. The first test plays a trump whose value beats elAlir's card. The else-if then matches any trump at all, so the first trump that is not higher is played and the loop breaks before later cards are looked at. The old comment even says so. The parallel else-if in the next branch, probably the Downtown one, has the same trump-only fallback. The cause is that the fallback sits inside the scan, where it should come after it.

I am keeping the hand-order scan for a winning trump. I only change the fallback so it fires when i reaches player.Count - 1, meaning no earlier card won. In that case the bot plays findSmallestTrump(player) rather than index i. If the last card is itself a higher trump, the first test still catches it before the fallback. The comment needs rewording to say that the first higher trump found is used, not the smallest, and that otherwise the smallest trump goes once the last card is reached. One edge case still needs a look: this branch is probably only entered when the hand holds a trump. If it can be entered without one, findSmallestTrump may return a bad index, so I need to confirm the guard.

The unrelated cleanup is in the same code. Here, in the opening-card, partner and Control paths, cardy starts as new GameObject(), which in Unity creates an empty scene object every time and is then overwritten. Starting it at null removes that object. kartAt in another file gets the same cleanup.

Tests should give a bot a hand with a low trump ahead of a higher one and check that the higher trump is played. They should also give a hand with only losing trumps and check that the smallest is played. A third check could count scene objects across bot turns.